Tests that wait for the town's first load return as soon as the host logs the load's end, but the scene's last steps are still running. A page or troop popup opened right then gets closed or replaced. Waiting for the town should also wait out those last steps, the same way in every test.

Today UntilTownLoaded only polls until the host's TownLoaded line appears, within the given seconds, and returns. After that line the town still runs its last steps: the chat server's login and what it asks for (ChatS2CStub.Login_ACK requests troop info, and its reply replaces a troop popup opened before), plus the gate's last replies. The Social tests cover this by sending a bare "frames 150" after the wait. The Heroes test, which waits through HostProcess.Until directly, doesn't wait at all. So the fix lives in separate places, and a new test can easily miss it.

I'll make UntilTownLoaded send the frame wait itself, after the poll. I'll also name that wait as a public constant on HostProcess, so callers that poll TownLoaded themselves, like the Heroes test, can send the same thing. It should run even if the poll timed out, and the poll's result still gets returned, so failures report the same way. The extra "frames 150" in the Social setup then has to go, or it would wait twice. A test that opens a troop page right after the wait should find it still open.